When the realtime speech-to-text sample rate setting changes, the next session still reuses the already-open prewarmed microphone. That microphone keeps capturing at the old rate, so the audio sent over the socket, and the fallback WAV, no longer match the configured rate. The next session should pick up the new rate.

StartWebSocketMicEarly reuses _webSocketWaveIn unless it is null, _micNeedsRebuild is set, or _webSocketWaveInDeviceIndex differs from ResolveCaptureDeviceIndex(). A new WasapiVoiceCapture is built with RealtimeSttOptions.EffectiveSampleRate, but the reuse check never compares rates. If the user changes the rate while a prewarmed capture exists, the stale one stays in use. The other route would be to set _micNeedsRebuild wherever the setting is saved. That depends on every write path remembering to do it, so I would rather compare _webSocketWaveIn.WaveFormat.SampleRate with the effective rate right here. The short-circuit on null already guards the WaveFormat access. I also update the summary comment.

A test should prewarm at one rate, change the setting, start a session, and check that ForceDisposeWebSocketMic runs and the new capture reports the new rate. It should also check that an unchanged rate with the same device still reuses the capture. The sessionGen early return stays as it is.